Several members around the main form read like boolean flags when they are not. `IsFormDebug` is the debug window instance. `PrintSozoku.IsFormMain` is the owner form for the preview dialog. `Table_HHZ000.IsSelectTab` is the selected tab index of the auxiliary-ledger screen. The "Is" prefix is misleading when reading the toolbar click handler and the print code, and it sits next to real flags such as `IsOption2`. These members should be renamed so their names say what they hold. Behaviour must stay exactly the same.

Today the toolbar handler logs every tool click through `this.IsFormDebug.EventLogAdd`. The "デバッグ画面" case checks `IsFormDebug.IsDisposed`, creates a new `FormDebug.FormDebug` if the window is disposed, and then shows it. Each print path creates a `PrintSozoku`, sets its public field `IsFormMain = this`, and `Preview` passes that field to `dialog.ShowDialog` as the owner. The "HHZ000" case switches on `(ActiveMdiChild as Table_HHZ000).IsSelectTab` to pick a ledger id. That property just returns `tabControl.SelectedIndex`. None of the three is a bool, yet all read like one, and `IsOption2` right beside `IsFormMain` makes the mismatch obvious.

I'll rename only and change no logic. The private debug field becomes `formDebug`, following the lower-camel style of the private bools declared on the line above (`throughToolClick` and the others). The print owner becomes `MainForm`, and the tab accessor becomes `SelectedTabIndex`, which matches the `SelectedIndex` it wraps. I'm leaving `IsOption2` alone because it really is a bool. I'm also not turning `MainForm` into a property or constructor argument, since that would change the class's shape beyond what the naming problem needs.

Every use has to move together. That means the logging call, the three uses in the debug-window case, the three places that create `PrintSozoku` (blank print, preview, and the later print path), and the HHZ000 switch. Inside the other classes, `Preview` and the `SelectedIndexChanged` lambda in `Table_HHZ000` need updating too. `PrintSozoku.IsFormMain` and `Table_HHZ000.IsSelectTab` are public, so anything else that touches them would fail to compile until updated. I still need to search the whole project for other references, including designer or reflection-based uses. The compiler is the main check here. A small test could confirm that tab index 1 still maps to HHZ012 and that the preview dialog is still owned by the main form.